Loading a language pack's XML breaks when the item list holds anything that is not a plain element, such as a comment, or an element with no key attribute. It throws a null reference instead of skipping the node or warning about it. Translators need to annotate files without crashing the loader.

Right now the loop over xmlLangItems reads item.Attributes[Key].Value on every node. A comment or text node has a null Attributes collection. An element that lacks the key attribute returns null from the indexer. Either way, dereferencing throws. The warning path has the same fault, because it repeats the same lookup. So one bad entry aborts the load of every later entry in that file.

My plan is to skip any node whose NodeType is not Element, since comments and whitespace carry no translation. For real elements I read the attribute once into a local. I let a missing attribute become a null key, and I pass that null to AddItem instead of throwing. Going by its warning text, AddItem probably rejects null keys already, but I still need to check that it does before relying on it. Tests should load a file with a comment among the items and confirm the other entries load. They should also load an item with no key and confirm a warning is logged instead of an exception.